The offers, orders and issue slips test opens the issued offer list and goes straight to creating a new offer. It never checks that offers already on the server are listed. The test should first confirm that the server's existing offer appears in the list with its partner and total. That proves the list actually loads and shows the document totals.

Right now OffersOrdersAndIssueSlipsAreCreatedWithAPartnerAndItemsSavedAndListed opens IssuedOfferListViewModel through OpenList with the SharedStrings.IssuedOfferListTitle title. It then calls CreateDocument for a "Beta Market a.s." offer and only waits for that new row. If the list never loaded server data, or dropped the total column, the test would still pass, because the only row it checks is the one it just made.

Right after opening the list I want to wait with Phone.Until on Rows(Phone, Resource.Id.list) until it contains the exact row "NAB000001 Alfa Servis s.r.o. 3993", labelled "the server's offer listed with its total". I use Contains on the whole row, not the StartsWith prefix check used for the new offer. The server document's number, partner and total are fixed fixture data, so matching the full string pins down the total as well. That depends on the backend fixture really holding NAB000001 for Alfa Servis with total 3993, which I still need to confirm. Waiting for it before creating the new offer also makes sure the list has loaded before anything is added.